The menu behaves badly when its content cannot be fetched. If the episode body or the covers asset bundle is missing, the menu carries on anyway. It also records the new version as if it were cached, so the next start wrongly trusts data it never got. Instead, the game should go to the Error level the same way a failed version check does, and it should keep the previously saved version. Separately, every episode preview is shown at once. Only the preview of the cover at the centre of the flow should be visible.

Right now CMenu's loading coroutine works out whether the cached body matches the new v_body and then writes version.txt straight away. Only after that does it load the asset bundle and fetch the body. If the body fetch fails, body stays null and JsonMapper.ToObject is called on it anyway. Meanwhile the persisted version already claims the new v_body. On a later start that probably makes `cached` true for a body that was never saved. My plan is to request the body only when objectManager.assetBundle is set. A null body, which covers both failures, will load the Error level and stop, matching CheckVersion. version.txt gets written only after the body has arrived. I'm not adding a separate branch for the bundle, because treating both failures as "no body" keeps it to one exit path.

For the previews, CViewCover gets an Update that toggles its Preview. The preview is active when the cover's local x is within half of FlowView's Spacing of the centre. This way only the centred cover shows its description.

The tests need to follow. In the existing load test, Preview1 should be found active and Preview2 should be inactive. Scene.Find probably only finds active objects, so I reach Preview2 through the "Previews" transform instead. Tapping Preview2 directly no longer works, so the tap test pans by -100, waits, and taps to open episode 2. A new test covers the failure path. It bumps v_body to 2, hides body.json, and expects the Error level with the kept version.txt still at v_body 1. It then restores the body, deletes covers.bundle, and expects Error again.